The static currency-symbol dictionary in the CompleteProject purchasing code is named with a Cyrillic "С" as its first letter, not a Latin "C". It looks correct but cannot be found by searching or typing the name. It should be spelled with plain Latin characters so it reads, greps and autocompletes as expected.

The class holds a private static dictionary mapping ISO currency codes to symbols. When formatting a price, it looks up `product.metadata.isoCurrencyCode`. If a symbol exists it uses that, otherwise it keeps the code, and then appends the result to `localizedPrice`. The behavior is fine. The problem is the identifier itself: its first character is a Cyrillic letter that looks just like a Latin "C". A search for "CurrencySymbols" finds nothing, and anyone who types the name by hand gets a compile error and has no clear idea why.

The fix is a pure rename to Latin characters, applied to the declaration and to every use in the price-formatting method. Since the field is private, nothing outside this class can depend on the old name. Still, I'll search the file for the Cyrillic character to make sure no other reference is left, because one would fail to compile. There is no behavior to test beyond the fact that the project builds and prices format the same way as before.